In the backup wizard's file-type step, the custom filter's background recount has several bugs. When custom is ticked, the progress bar hides and the buttons unlock before the filtered count finishes. If the wizard closes or custom is unticked, the polling timer keeps running. The Next button stays usable during the custom scan. Setting the Documents preset does not tick its checkbox. The progress UI should reflect the recount until it finishes or stops, the polling should end cleanly, and Documents should behave like the other presets.

When dirsOrFilesListsChanged is cleared and tp is not TaskPreset.AppSettings, the code hides progressBar_inspection and re-enables groupBox_btns every time. If btnTypCustom is checked, CountSumOfSelectedFileTypesWithCustom has just started a filtered recount whose result arrives through updater_Tick. That unconditional reset therefore unlocks the buttons mid-count. I only do that reset when custom is unchecked, and leave the finish to updater_Tick, which probably does the same cleanup when the helper reports done. I'll confirm that before relying on it.

updater_Tick itself polls until the helper finishes, so closing the wizard or unticking custom leaves the timer firing with nothing to wait for. The simplest stop condition sits at the top of the tick. If the form is not Visible, or if we are outside AppSettings and btnTypCustom is unchecked, I dispose the sender timer and return. Disposing the sender rather than a field works even if several timers were created by repeated recounts. In the AppSettings preset, only the visibility check applies, since the checkbox state there presumably doesn't govern the recount. I also extend the summary comment on CountSumOfSelectedFileTypesWithCustom so the new exit paths are documented.

Two smaller gaps remain. In the branch that shows the progress bar and disables groupBox_btns for the custom scan, btnNextStep stays enabled, so a user could advance with a partial size. I disable it there and rely on updateGui_Tick re-enabling it once the scan completes; I should check that it really does. Separately, the preset setter maps every PresetFilter to its checkbox except Dokumenty, so I add btnTypDocs. Tests should cover three things. With custom ticked, the progress bar and buttons stay locked until the count is done. Closing the wizard or unticking custom stops the tick. Setting Dokumenty toggles btnTypDocs.